The autostart settings test assumes the start-up folder is never writable. That holds under the start script, but in other runs the link file can be created in the working folder and stay there between runs. The test should work the same from a clean start in both settings.

The test AutostartSaveCompletesAndTheBoxFollowsTheLink opens the Settings form, ticks cbAutoStart, saves, and checks that the box follows whether "\Windows\Startup\Twaddle.lnk" exists. Its comment says the start-up folder cannot be written, so no link is ever made. Under the start script the device's start-up folder does not exist, so that holds there. Without path mapping, though, the path probably resolves to a file relative to the working folder, and saving writes the link there. A link left by an earlier run would then make the result depend on leftover state, not on what this run's save did.

My fix is to delete the link at the start of the test if File.Exists reports it, so each run begins clean in both environments. I also rewrite the comment so it describes both cases. I am not forcing one path, because the test is meant to follow whatever really happens. The assertions should stay tied to whether the link exists after saving.